InsertCache returns the number of affected rows instead of the id the SQL selects through scope_Identity, so callers end up with a row count where they expect the new record's id. Validating a list of caches also skips the per-operation checks, so every list passes no matter which operation asked for validation.

InsertCache runs SQL that selects scope_Identity, but it calls conn.Execute, which returns the affected-row count and throws the selected value away. Its own doc comment admits this. Anything using the return value as an id is probably getting 1. The fix is to use ExecuteScalar<int>, which reads that first selected value, and to rewrite the comment so it says it returns the id. I still need to check callers that might rely on the row count, though a count is unlikely to be used that way.

The list overload of IsValid calls the single-item IsValid with no caller name. The single-item version probably fills in CallerMemberName on its own, so it sees "IsValid", falls into its default branch, and passes everything. I'll add a [CallerMemberName] callerMethod parameter to the list overload and pass it through explicitly. That way each item gets checked with the public method that started the call. Tests should confirm that inserting returns the new id, and that a list validated from a specific method rejects an item that method's checks should fail.